The generated protobuf serializers for our message and enum types no longer build. Every place that writes a varint field header, or reads a packed list of varints, names a `ProtoBuf.WireType` member that the protobuf-net build we reference does not define. The whole assembly therefore fails to compile. We need these serializers to compile against the library we actually ship with. The bytes they produce must stay exactly the same, because the client and server exchange these messages and any change in the encoding would break compatibility.

Right now each Write method in this file follows the same pattern. When a field's `...Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then writes the value with `WriteUInt64` or `WriteUInt32`. For enum-valued fields such as `result`, it writes the header and then switches to choose the wire number. The message types here include the ones carrying roleid/pour/coins, the ranking entry with score, reward, channel_id and vip_level, and the one with my_rank and prize_pool. The same pattern shows up in the enum writers and in the landlord room serializers elsewhere. The landlord reader also passes the same member to `ProtoReader.HasSubValue` when it reads packed `bottom_cards`.

The problem is the name of the member, not the logic. The protobuf-net version we reference probably spells the varint wire type `Variant`, as older releases did, and has no `Varint` member. Each of these references is a compile error. I want to confirm this against the referenced assembly before I touch anything. Both spellings stand for wire type 0, so switching to `Variant` keeps the header bytes the same. The comments already give the expected values: (1 << 3) | 0 = 0x08 for field 1, and 0x60 for field 12.

I could take other routes. One is to upgrade protobuf-net to a release that uses `Varint`. That pulls in API and behaviour changes across the whole project for what is a spelling mismatch. Another is to write `(WireType)0` at every call site. That hides intent, and a reader could no longer tell at a glance that these are varint fields. A third is a local alias constant, but that adds a name which every generated file would then need to know about. Using the library's own member name is the smallest change, and it reads like the rest of the generated code.

I will leave the comments that say "varint" alone. They describe the protobuf wire format, not the C# identifier, so they stay correct. Non-varint headers, such as the String wire type used for username and the sub-items, already compile and need no change. One existing behaviour carries over unchanged: enum writers emit the header before they check the value, so an unmapped value throws with a dangling header already in the output. That is outside this fix, and I will not alter it here.

The same rename has to happen in every file that uses the member. That covers the enum serializers, which use both the `global::ProtoBuf` and plain `ProtoBuf` qualifications, the landlord readers and writers, and any other generated serializer in the project. A project-wide search for `WireType.Varint` should drive this, so that the build comes out clean rather than failing one file at a time.

For tests, I want byte-level pinning, not only round trips, because a round trip alone would not catch a change in the wire type. One test serializes a message with only roleid = 300 set and expects exactly 0x08 0xAC 0x02. Another sets vip_level and checks that its header byte is 0x60. An enum field such as `result` should produce 0x20 followed by its mapped number. I also want a round trip of a landlord room with packed bottom_cards, to check that reading still works. Finally, I want to deserialize bytes captured from the other side of the protocol and confirm that nothing has shifted.